The CacheKey names used for Unity data in the session cache do not say what they hold. The automation context sits under SystemModulesContextKeyUnity, and other Unity entries use names like UnityAPIDocumentLockCache, PagingManager and ClientSideUnityAssemblyKey, which follow no shared pattern. That makes it hard to see which entry belongs to which feature. The Unity entries should have consistent names that describe their contents. Behaviour must stay exactly the same: contexts still nest and restore, and lookups still find what was stored.

This class keeps the current UnityAutomationContext in the session cache. The static lookup returns null when the session is null or has no entry. It also returns null when the stored object is not a UnityAutomationContext. The constructor pulls out any context already stored, keeps it in _prevContext and adds itself. Release removes its own entry and puts the previous context back only if there was one, so the key stays absent after the outermost context ends. Every step goes through one CacheKey member. The problem is that SystemModulesContextKeyUnity reads like a generic "system modules" slot and not like the automation context.

I'm renaming the member to match the class it holds, and doing the same for the other Unity keys: the document lock cache, paging and the client assembly key. Since this is a rename, every read, remove and add here has to use the same new member. If one site kept the old key, nesting would silently break: a lookup would miss the context, or the previous context would go back under the wrong slot. The unused SESSION_CACHE_KEY string stays unused. Only its summary changes to point at the new key, because switching to a string key would change how the cache is addressed. I still need to check whether CacheKey values are ever persisted or compared by name elsewhere, in which case the underlying values must not move.

Tests should cover these cases. A null session returns null. Two nested contexts return the inner one while it is active and the outer one after the inner is released. Releasing the only context leaves no entry behind. The lock and paging lookups should still find what they stored.